In draw-three mode, turning the stock when only two cards are left, or laying them again, does not reliably put the last-laid card on top and playable. Those final cards should turn like any group, with the card laid last playable first, so a full game can finish.

The stock in draw-three mode turns cards in groups, and I expect the trouble is at the end of the stock, where fewer than three cards remain. Which card ends up on top of the waste there, and so which one can be dragged, is probably decided somewhere in the game logic that the stock click goes through. That code still needs a look. The fix belongs in that turning logic and not in the drag handling, because once the order is right the existing drag code should accept the top card unchanged.

To pin this down I want a test that plays a real sequence. I will build a 24-card stock ordered so each turned group shows 3, 2, A, then 6, 5, 4 and so on, hearts first and then spades. Every visible card can then go straight to a foundation. The test clicks the stock at the start of each group and once more at n == 23, waiting 0.7 between turns. It drags each shown card except the aces that start a suit, and finally checks that the spade pile sits at the shown position of the eleven of spades. If the last cards turn in the wrong order, the drags miss and that check fails.